Payroll runs today without first making sure the employee record is complete. An unsaved employee, or one whose row is missing any of its three referenced ids, should be caught first with a clear message, so the run does not go ahead on bad data.

This class already holds small static helpers that build message text, such as FormatEmployeeMessage, which goes through gf.tr and StringTable.Get. Nothing here checks the employee before payroll, so a row with a missing reference can reach the calculation. I want one internal static check that takes the three ids the row names plus the employee's own id. It returns an empty string when all is well and the fault text otherwise. That keeps it pure and easy to test, unlike a method that throws or shows a dialog. The employee id is checked first, so an unsaved employee gets the "not saved" message and not the "incomplete" one. Any id that is zero or negative counts as unset.

A caller in the payroll path still has to be wired up to stop and show the text. That code is elsewhere, so I need to look at it. I write the messages as plain literals. The other helpers route text through gf.tr, so probably these messages should be translated the same way. Tests should pin down these cases: an empty string when all four ids are positive; the "not saved" text when employeeId is zero, even if the other ids are zero too; and the "incomplete" text when any single one of firstId, secondId or thirdId is zero or negative.